Under Mono, opening a PowerPoint picture in the editor can go wrong. The grab hands the picture over on the X11 clipboard while the UI thread keeps reading X events. The editor should get the slide's picture reliably, and a failed grab should still leave the editor showing what it had.

Today LoadJob is async. For a PowerPoint job whose Image is still empty, it turns on the wait cursor, awaits Ppt.Do(j.Grab) and turns the cursor off again. The constructor fires it off with a discard. While that await is pending, the UI thread goes back to pumping messages, which under Mono means reading X events. The grab hands the picture over on the clipboard, and the X11 clipboard is not safe while this thread reads X events at the same time. So I make LoadJob synchronous and block on Ppt.Do with GetAwaiter().GetResult(), so the thread waits unpumped. The wait cursor goes away, since it cannot be repainted anyway. One alternative would be to marshal the clipboard read some other way. Blocking is simpler and matches "the editor keeps what it had" on failure, because the why != null path still shows the note.

Every caller of LoadJob that awaited it now needs a look, since the method no longer returns a Task. I also need to check that Ppt.Do's continuation does not need this thread's context, or blocking here would deadlock. Tests should pin down that following an evravio link opens the editor with "+Picture 2|Slide 1 of Deck" and the right pixels. They should also check that a second link brings the same editor forward, and that Apply writes the picture back and a later grab restores its layers.